The inventory transfer service does not build. It refers to enum types and members that the rest of the solution does not use, such as the "aec"-prefixed entry and tracking types, the INVwp serial status and serial event names, and InvTrfDocType. A few nullable-style coalesces on document attachment parameters also fail to compile. Until this is fixed, the transfer endpoints in the Web API controller cannot ship. The service should build against the project's own enums. Saving or loading a transfer must still write the same journal, tracking, serial-status and serial-event codes to the database.

The transfer service posts stock movements in two places: the document-based save and the older path driven by TransType and IsGoodsInTransitChecked. Both build an InvEntry with an adjustment entry type and eTIMSStockType.INVwpInvTransfer. Both commit tracking rows through uCommitInvTrans with an inventory-adjustment module type. Both then write serial rows. The Out side is stamped as a transfer-out event with a "used" status at the From location. The In side is stamped as a transfer-in event with an "in stock" status at the To location and bin. The document lookup passes bin-transfer and branch-transfer codes into GetInvTrfDocBasedOnDocNumber. Every one of these codes comes from an enum name the project no longer recognises, so the file fails to compile.

I am mapping each reference onto the enum the rest of the codebase uses. InvEntryTypeEnum.Adjustments replaces aecinvetAdjust. InvTrackingModuleTypesEnum.AdjustmentsAndStockCount replaces aecInventoryAdjustment. TranTypeSerialNumbers.InvTransferOut and InvTransferIn replace the INVserialEventType members. mEntEnums.PL_SerialNumberStatus.sold and InStock replace INVwpUsed and INVwpInStock. TransferTransType.BinTransfer and BranchTransfer replace InvTrfDocType. The entities enum also gains INVwpInvTransfer = 14, and that is probably the eTIMSStockType member these constructors keep passing.

The alternative is to bring the old enums back as aliases. I would rather not. That keeps two vocabularies for the same database codes, and it would let the transfer service drift again from adjustments and sales. The catch is that every one of these values is cast to byte or int and persisted. The swap is only correct if each new member has the same underlying number as the one it replaces. I still need to check the declarations, with particular care for "sold" standing in for "used". That matters because serial validation and later stock lookups probably filter on status. I also need to check TransferTransType against what the stored procedure compares.

The attachment save and update calls have a separate problem. IsEnc and AttachOn still use `x ?? (object)DBNull.Value`, and I will leave them alone. ItemLine, LineNo and IsPosted are probably plain value types, and `??` does not compile on a non-nullable left operand. I will cast each of those three to object first, giving `(object)x ?? DBNull.Value`. That compiles whether the property is nullable or not. If the property is a plain value type, the fallback simply never fires and the real value is sent, which is the intended behaviour anyway.

Edge cases to keep in mind:
- The goods-in-transit branch path writes only Out rows and no In rows. Only the constants change, so that flow stays the same.
- In the To location, GetSerialNumberCount decides between updating the existing serial row and inserting a new one. Both branches must receive the same InStock value.
- The Out rows pass FromBinId and the In rows pass ToBinId, and both must keep doing so.
- The document-based save uses byte casts for Status and Type but an int cast for InvSerialExtEntity.Status. Any value above 255 in the new enums would therefore be a problem, so that also needs a look.

For tests, I would save a bin transfer and a branch transfer of a serialised part and assert the stored values:
- the serial event Type on the Out and In rows;
- the status at the source and destination;
- the entry type and module type recorded on the inventory tracking rows.
All of these should equal the numbers the old code produced. I would add a goods-in-transit case that asserts no In rows are written. I would also save an attachment with ItemLine and IsPosted set and check that the real values arrive at the procedure rather than null. Finally, the new controller actions for fetching a transfer by document number should return a document once the service builds.